Editing a table's script in the document and then going back to its pages goes wrong in a few cases. A computed column whose expression ends with a function call, such as [Size] AS (abs([Id])), gets a broken expression, so the column list and the database update fail. Triggers written with anything other than a plain CREATE TRIGGER are not picked up. Extended-property comments on non-table objects are taken as table comments. The table should round-trip correctly in all three cases.

When a column has ComputedColumnExpression, the code takes its text and strips every leading '(' and every trailing ')' before wrapping the result in one pair of parentheses. For (abs([Id])) that strips both closing parentheses and leaves "(abs([Id])", which is unbalanced. Trimming characters cannot tell a wrapping parenthesis from one that belongs to the expression. The parse tree can: if the expression is a ParenthesisExpression, I take its inner Expression, otherwise the expression as is, and wrap that text once. That removes exactly one level of wrapping and leaves function calls and inner groupings untouched.

Triggers are matched only as CreateTriggerStatement. The script may also hold other trigger statement forms, probably ALTER or CREATE OR ALTER, which share the TriggerStatementBody base and also carry a Name. Testing for TriggerStatementBody picks all of them up with the same Name.BaseIdentifier lookup and text capture, and avoids a separate branch for each form.

CommentTable checks only that CommentArguments returns at least six values before it builds a schema-qualified name from them. It never checks the object type, so a comment on some other kind of object becomes a table comment. I add a case-insensitive check that values[4] is "TABLE". Arguments that are missing or too short still return null.

The editing test should add a computed column ending in a function call next to the new Weight column. It should assert that the columns page lists it as "Size Computed", that the database update runs with no messages, and that the table then has the Size column.